When an export runs through this export context, it switches the thread's culture to one that uses "." as the decimal separator and never switches it back. Afterwards, the host application and other add-ins keep formatting and parsing numbers with the wrong separator. The user's original culture should be restored once the export ends.

Today Start clones Thread.CurrentThread.CurrentCulture, sets the decimal separator to "." through SetDecimalSeparator on its number format, and installs the clone on the thread. Finish is empty, so the altered culture stays on the thread when the export is done. For users whose locale uses a comma, numbers elsewhere in the host then show or parse with "." until something resets the culture. The fix is to keep the culture that was current when Start was entered in a field and put it back in Finish. I want to save the original reference, not a clone, because clones would not be the same object the host had installed.

A few things need care. Finish probably only runs if Start was reached, so the saved field should always be set before it is used. The other export contexts change the culture in the same way and need the same save and restore.

A test should switch the thread to a comma-decimal culture, call Start and then Finish, and check two things:
- While the export runs, numbers format with ".".
- After Finish, CurrentCulture is the same object that was there before.